The new-server competition reward slot sets up its reward items with an explicit int cast on the reward id at every use: twice in the equipment rarity check and once in each of the three item setup calls. Other reward-slot code in the project passes ids straight through to the item slot. These casts add noise, and they can silently truncate the id if its type ever changes. I want this slot to pass the reward id as-is. Behaviour must not change: gold and emerald equipment still shows its level and supports long-press detail.

For an equipment reward, the slot calls DataManager's GetItemType on `(int)_reward.reward_id`. If the rarity is Gold or Emerald, it calls the SetInfo overload that takes `reward_lv`. Other equipment uses the overload without a level. Both equipment branches enable long-press detail. Non-equipment rewards get the plain SetInfo with no long press. Every one of these calls casts reward_id to int first. Probably the id field is already an int, or GetItemType and SetInfo accept its type directly, which makes the cast redundant. I still need to confirm the field's declared type before relying on that.

I want to drop the casts rather than keep them or copy the id into a local int. An explicit cast hides a future type mismatch. Without it, the compiler will complain if reward_id ever becomes something wider. That matches the direction of the surrounding cleanup, where callers pass arguments plainly. I'll leave the double GetItemType call as it is so the edit stays minimal.

The risk is overload resolution. Removing a cast can make the compiler choose a different SetInfo overload, especially the three-argument form against the four-argument one with `reward_lv`. So I have to check that each call still binds to the same overload as before. A test should pin down the three branches. A Gold or Emerald equipment reward shows its level and supports long press. Other equipment has no level but keeps long press. Non-equipment has neither. The displayed item id must equal reward_id exactly.